When the runner collects a pick-up booster or a daily prize, the object is hidden, but the generated world chunks still list it as one of their parented items. Those chunks then keep stale references to objects that are already used up. Collected boosters and prizes should no longer be listed under any generated chunk, and the gameplay tests should check for this.

Today the booster's trigger handler activates the booster on the character, records it through GameStatistics.BoosterFound, and then calls Destroy. The daily prize handler registers the prize with the shop's DailyRewards and destroys itself in the same way. Neither one tells the chunks in WorldGenerator.GeneratedChunks about it, so ParentedPickUpBoosters and ParentedDailyPrizes keep the collected object. Anything that later walks those lists, probably chunk recycling or respawn logic, would touch an item that is already used up. Before Destroy, each pickup should remove itself from every generated chunk's list. A plain ForEach over GeneratedChunks works whether or not the object is in a given chunk's list, because Remove on an absent item does nothing.

In the tests, next to the existing checks that the object is inactive, I'll assert that no generated chunk's ParentedPickUpBoosters contains the booster. The daily prize test gets the same check on ParentedDailyPrizes. In the gun test, I'll also move the three-second UnityHost.Run after the BulletsContainer and BulletsText checks. Then those checks run right after equipping, before time passes and the ammo display can change.